The ammo magazine method that returns how many rounds are currently left in reserve is named as if it returned the reserve's maximum capacity. That misleads anyone reading the reload and fill logic. Rename it so the name says it is the remaining reserve, with behaviour unchanged.

GetReserveCapacity returns this.reserve, which is the live reserve count, not this.reserveCapacity. Its callers use it that way. The RoomFillMode.One branch checks that it is above zero before moving one round into the clip and decrementing the reserve. The fill path compares it against the shortfall between clipCapacity and the clip level. A reader who sees "Capacity" will assume the maximum, which makes both checks look wrong. The fix is a pure rename to GetReserveLeft, and I am leaving the body untouched.

I could instead change the callers to use GetReserve or GetReserveOnHand, which seem to return similar values. But I haven't confirmed they are identical, so a rename keeps behaviour exactly as it is. Other classes probably call GetReserveCapacity too, so I'll search the project and update every caller. Existing reload and fill tests should pass unchanged: the fill branch when the reserve covers the shortfall, and the one-round fill when the reserve is above zero.